The Sobel and erosion menu tests check the result by casting the picture box's Image to a Bitmap and reading its pixels directly. That is a different route from the one the other tests use to read the box. I want these two checks to assert what the box actually shows, through the same pixel access the rest of the suite uses.

Right now `AssertSamePixels` is a static helper that takes an expected and an actual image, casts both to `Bitmap`, and compares `GetPixel` values over the expected image's width and height. The two filter checks pass `box.Image` as the actual side. So they depend on the box's `Image` being a `Bitmap` and read it in their own way, while the class already has a `Pixel(int x, int y)` accessor that other tests probably use to sample the box. I'd rather every assertion about the box go through that one accessor. Then if how the box is read ever changes, it changes in one place.

I'll turn the helper into an instance method, `AssertBoxShows`, that takes only the expected image and compares each pixel against `Pixel(x, y)`. The loop still runs over the expected image's dimensions. The expected side still comes from `ImageProcessing().Spatial` and `Binary` applied to `before`, and `box.Image = before` still resets the box between the two menu actions. I should confirm that `Pixel` reads coordinates in the same space as the expected bitmap, so the comparison stays pixel-for-pixel.